When a credit is disbursed, the saved payment plan can disagree with the saved credit terms. If someone edits the amount, payment day or another term after generating the plan and then saves, the old installments are stored. Saving should always store installments that match the terms on the form.

The save path today copies the header fields (ITF, DiaPago, MontoCredito and the rest) from the editors into the credit. It then checks planGridView.DataRowCount and refuses to save with "No hay planillas generadas" when the grid is empty. Otherwise it walks whatever PlanPagoAux rows are bound to planGridControl and turns each one into an ENTCreditoPlanPago. The existing comment already admits the weakness: the rows are whatever the last generate produced, so any term edited after that press is saved against stale installments. Relying on the user to remember is the cause.

I could track edits and disable saving until the plan is regenerated, but that means wiring every editor. It is simpler to call generatePlanButton_Click(null, null) right before the row-count check, so the grid is rebuilt from the current terms. The empty-plan refusal stays in place after the regenerate, so invalid terms that produce no rows still block the save. I still need to look at whether the handler touches sender or e, shows its own validation messages, or has side effects that would surprise the user during save. A test should change a term after generating, save, and check that the stored installments reflect the new term.